After a winning spin, the balance the slot reports to the host (a transfer request with transferType 1, which is capped at the balance) changes depending on whether the win has been collected. A win should count towards the reported balance exactly once, both before and after collecting.

GetMoney returns money + totalScore * bet + balloonScore on every call, so the uncollected win is always included. That is right while the win is on screen. Once Spin collects it, the win is probably added into money, but totalScore probably still holds the last result. GetMoney then counts the win twice and the host is offered more than the player has. I want to include totalScore * bet only while the machine is in the state where the win is shown and not yet collected, which looks like stateCount == 2. I could instead clear totalScore on collect. But totalScore may still be read elsewhere for display or later logic, so changing it is riskier than narrowing GetMoney. I am leaving balloonScore as it is, and I need to check whether it has the same collect problem.

The test forces a win with Play.NextWindow(MachineTests.Win) and spins, then asks for a transfer of 600000, above the balance, so the reply equals the balance. It asks again after the collecting click. Both replies should be 520000, so the reported balance is the same before and after collect.